The library now runs under Mono on Linux as well as Windows, and two utility routines misbehave there or in general. Report-folder detection fails on Mono because directory paths use '/', so known report folders are never recognised. Separately, MakeString leaves trailing zeros on negative numbers, e.g. "(1.500)" instead of "(1.5)". Both should behave consistently.

The report-name check builds `temp` from `Path.GetDirectoryName(report_name)` plus a backslash, upper-cases it, and then tests it against known report folders. Those comparisons probably expect backslashes. Under Mono, GetDirectoryName joins the folders with '/', so nothing matches. The simplest fix is to turn `Path.DirectorySeparatorChar` into '\\' before appending, so the checks further down stay as they are. On Windows the separator already is '\\', so nothing changes there. I still need to check whether any of those checks could be affected by the input containing mixed separators.

In MakeString the format "##0.000;(##0.000);0.000" wraps negatives in parentheses. TrimEnd('0') stops at the ')', so "(1.500)" keeps its zeros while "1.500" becomes "1.5". I'll note whether the string ends with ')', strip it, trim the zeros, apply the existing "ends in '.' → add '0'" rule, and put the ')' back. A test should pin down that 1.5 and -1.5 give "1.5" and "(1.5)", that -2 gives "(2.0)", and that 0 still gives "0.0".